Shuffling the puzzle can deal an arrangement that no sequence of slides can ever solve, so a player may be stuck with no way to win. Resizing the window or loading an image also rebuilds the tiles but leaves the old ones, along with their bitmaps and drawing objects, alive. Every shuffle should be solvable, and tiles that are replaced should release their resources.

Right now the shuffle drops the tiles into random cells and does nothing else. Only half of all arrangements are reachable by sliding: the inversions of the numbers in row order, with the gap counted as the highest number, have to match the parity of the gap's distance from the bottom-right cell. The other half can never be solved. I don't want to loop and reshuffle until a good one comes up. If the parity is wrong, swapping tiles 1 and 2 flips it in one step. The test should check this on its own terms and not call the production helper. With 160×160 images on the 4×4 board, it computes the row-order sequence as i + 4*j with the gap as 16, adds 6 - i - j for the gap's position, and asserts the total is even. Assigning Image twenty times should rebuild and reshuffle the board each time, so each run covers several deals.

The second problem is cleanup. Calling Controls.Clear only detaches the old tiles, so each rebuild leaks the tiles, their cropped bitmaps and the Graphics used to draw the crops. The previous scaled image leaks as well. The tiles have to be copied out before Clear and then disposed. Each tile's Dispose must release its pen, brush, font and image. The pen should be built straight from a color so that no stray brush is created. The existing resize test already keeps the old grid, so it can also assert that every old non-null tile reports IsDisposed.